When a player cannot afford a spin, the "not enough coins" dialog appears, but its shop button only closes the dialog and the shop never opens. The player is left with no way to buy coins. The button should close the dialog and open the shop. Several spin outcomes also have no end-to-end coverage: the big-win panels, the wheel bonus landing on the prize the server awarded, line-by-line win display with the coin roll-up, and energy and collectible fly-outs. These tests should be repeatable, so each needs a fixed random seed that produces the outcome it checks.

In NotEnoughCoinsUI, openShopUI calls UIManager.Instance.closeNotEnoughCoinsUI() and plays the click sound, and that is all. The shop button is a dead end for a player who is out of coins. The fix is one call to UIManager.Instance.openShopUI() after the close. Closing first and then opening keeps the two panels from overlapping. I keep the fix in the handler and not in extra button wiring, because the handler's name already says what the button is meant to do.

Testing this and the other flows needs more control than the test helpers give. Right now enter() builds a plain GameRun with no seed, so the test cannot choose what a spin produces. I give enter an optional seed parameter that defaults to 1 and pass it to GameRun as a settings callback that sets m_seed. Existing callers keep working unchanged. The new tests can then pick seeds that lead to a mega win, a super win, a five-of-a-kind, a free-spin round followed by the wheel game, and a multi-line win.

The existing spin() helper waits for the reels to start and stop, then returns the round result. A second spin fired straight after it can collide with a win panel that is still open or with reels that are still moving. I add spinWhenReady(), which waits until the spin button is active, the win-rewards UI is closed, and the reels are idle, and only then spins. Chained spins then become stable. This matters most in the wheel test, which goes through several spins, a free-game tip, a level-up panel with its collect button, and the jackpot tip before the wheel shows.

The wheel test has to prove that the wheel stops on the prize the server chose. After tapping m_wheelBtn, I wait for the finish tip and run the engine a little longer so the coin roll-up settles. I then parse the shown prize and find its index in m_prizeList. The expected rotation is -45 degrees per index about the forward axis. A quaternion and its negation describe the same rotation, so I compare the absolute value of the dot product over z and w against 0.999, not the raw components. If the prize is not in the list, the test must fail outright, so I assert the index is non-negative.

The line-display test with seed 65 checks several things. It expects exactly one FlyToOnePlace and one GameCollectElm after the spin, and the gain counter rolling to "400". It expects three children under LineRoot, shown one at a time in order, the second and third each within 3 seconds. While the first line is shown, ShowWheelStyleEffect should have two more children than that goal's position count. The energy bar width should reach 6.41/15 to three decimal places. These numbers depend on the seed and the current tuning, so changes to the paytable will make this test fail on purpose.

The shop test sets the bet to the maximum and lowers the player's coins to 1500, then presses spin. It asserts that the dialog opens, and after a second of engine time, that the reels never started. It then clicks m_openShopBtn and asserts the dialog is gone and m_shopUI is active. That last assertion is the one that fails without the handler fix.